Project create, update and delete actions are logged as operation types that say only "添加", "编辑" or "删除". Nothing in the type tells you the target was a project, so these entries can't be told apart from the same actions on other objects. Project actions should log under types that name the project-info entity, in line with how other modules' log types are being renamed.

Each of the three project-info methods writes an operation log after a successful action. Delete logs the record read before deletion as the old value and null as the new. Add logs null as the old value and the new model as the new. Update re-reads the project through ProjectInfoBll.Instance.Get so it can log both the before and after states. All three pass bare Chinese-named members of OperationLogType, so the stored type says nothing about the entity.

Log types across the BLL layer are moving to a verb-plus-entity English naming scheme, such as DeleteServerInfo, UpdatePrintService and AddDepartment. I'll switch these calls to DeleteProjectInfo, AddProjectInfo and UpdateProjectInfo and leave the description strings and old/new payloads exactly as they are. Another BLL method that logs adding a project already moves from AddProject to AddProjectInfo, so both paths will share one type. I still need to check the enum definition, since this depends on those members existing there. I also need to check whether anything stores or filters log types by numeric value, because renaming or removing members could shift what existing log rows mean. A test should assert that add, update and delete each record the matching type with the right old and new values.